Several files in the Snow conversion tool still carry using directives for namespaces they no longer need, among them symbol table builders, EntityFramework helpers, task trees, Arrange contracts and some extension namespaces. These stale imports get in the way of building the project cleanly. Each file should import only what it actually uses.

This file in Miberia.Snow.ConversionTool.Tasks imports Miberia.Common.SymbolTable.EntityFramework, Miberia.Common.Tasks.Trees, Miberia.Common.SymbolTable.Builders, Miberia.Snow.Arrange.Contracts and Zenletia.Common.Extensions. As far as I can tell from the rest of the file, nothing in it needs them. They are probably leftovers, and they may not resolve in this build. I'll delete just those five and keep the others, such as the Tasks, Tools, Assessment, Configuration, Constants and Issues namespaces and NullLogger's namespace.

The same cleanup is happening across sibling files, in the ConversionTool tasks, the dynamic SQL delegate and the replacers. Some of them also change real code, such as NameFormat and ElementKind. I can't be sure an extension-method namespace is unused just by reading this file, because removing one can silently break a call. So the test is whether the project compiles with no missing-member errors. Conversion behaviour should not change.